Downloading a recording that spans several frames goes wrong at each frame's end. The loop reads one sample past the frame's last sample, and the sample counter on screen is patched by subtracting the frame count to hide that. The saved file should hold exactly the recorded samples for every frame, and the displayed count should be the true count.

In the download loop, the single-frame case stops when RCount equals measure_count. The multi-frame case stops only when the in-frame index j*16+k reaches measure_count. That index starts at 0, so the last sample of a frame sits at measure_count - 1, and the current test lets one extra sample through per frame. The line that sets Text7 to RCount - frame_count compensates for this on screen only. I'll end the frame at measure_count - 1 and show RCount directly, so the counter matches what was really read. The block loop after Text7.Refresh runs a similar test on the k left by Exit For. It is not the same test, so the comment that calls it "the same test" has to change, and I need to confirm it still leaves the block loop right after the inner exit.

Further down, the loop that writes the buffer out runs j from 0 to RCount - 1. I'll bound it by DCount instead. DCount is probably the number of samples actually stored for the file, and that needs a check. A test should record several frames and check that the number of frames in the file matches Text_Frames and that each frame holds the expected sample count, with none extra.